The protocol classes qualify inherited base-class helpers with the base class name, as in BaseProcessProtocolData.UpdateDictionaryValue and BaseProcessProtocolData.GetFC16Packet. This is noisy and inconsistent. Calls to inherited members should read as plain member calls, and no behaviour should change.

In this protocol class, InitAdditionalData seeds the "stall_type" entry in controller.additional_List by calling BaseProcessProtocolData.UpdateDictionaryValue. SetClock builds a function-16 write to register 0xf6 through BaseProcessProtocolData.GetFC16Packet, passing seven values: hour, minute, second, weekday, day, month, and the year minus 0x7d0. GetFC16Packet is declared protected on the base, so the class-name prefix does nothing. I'm dropping the prefix and calling the inherited members directly, the same cleanup I'm making in the sibling protocol classes. I'm not touching the register number, the value order, or the null check on btData.

The base-side signature is also changing to take params int[] values. Existing array arguments still bind the same way, so I'm leaving this call site's explicit array alone. I should check that nothing in this class hides these helpers with a member of the same name, because then the unqualified call would bind to that member instead. A test only needs to confirm that the SetClock packet bytes and the initial "stall_type" value are unchanged.